The level-select scripts and a few other gameplay and menu scripts keep state in fields and locals with vague names like temVal, number, perx, st and i. Readers have to work out what each one holds before they can follow the logic. These should get names that say what they mean, with behaviour unchanged.

In LevelManager, temVal holds the level the player just picked. It is set only when val is at most unLockCount, and then used to light up replaceImage[temVal - 1]. The name says nothing about that, so I am renaming it to selectedLevel. Other names would also fit, but this one matches how it is used. It stays an int field, and the lower bound needs no new logic: the existing comment already says val has to be at least 1 to index replaceImage. LevelManager1 repeats the same code, so it gets the same rename to keep the two scripts in step.

While I'm at it, I'm giving the same treatment to number in UITextTypeWriter (now typedCount), perx in PrivacyScript (now percent), and st and the local i in GameController (now timeText and secondsLeft). In GameController, infoLbl[1] can take timeText directly, since calling ToString on a string adds nothing. Every comparison, including secondsLeft == 0 and the percent checks at 80 and 100, keeps its values. No test should see a difference. A compile plus a quick play through level select, the privacy loading bar and the timer should be enough to confirm nothing moved. I still need to check whether any other script reads these fields.